The comment explaining the row-efficiency interpolation in the heater code refers to a table called "wgs", but no such table exists. The code reads `_efficiencies`. Readers checking the example against the code get confused. The comment should name the table the code actually uses.

The code computes `rowsEffective` and then interpolates linearly in `_efficiencies`. It takes the entry at `(int)rowsEffective - 1` and adds the fractional part times the gap to the next entry. The comment above it gives a worked example: 2.4 rows gives index 1 plus 0.4 of the step to index 2. That arithmetic matches the code, but the comment calls the table "wgs". The name is unclear and points to nothing nearby, so anyone trying to match the example to the indexing has to guess that it means `_efficiencies`.

I'll rewrite the example in terms of efficiencies and rewrap it across the two comment lines. I'm keeping the numbers and the formula exactly as they are, because they already agree with the indexing. I'm not renaming the field, since the mismatch is only in prose. Behaviour doesn't change, so no test is needed.